The shipped A4-5Q sheet has no 科目 (subject) item. Because of that, a sheet read on an exam cannot carry its subject, and the automatic sort cannot send it to the matching test. Add a 科目 group to the shipped sheet, marked from the sheet's subject list, so sorting works out of the box.

Today the shipped sheet's groups, in display order, are 番号, 設問1 and 問2 through 問5, six in all. Any code that reads or lists the sheet's groups sees these six. Once the sheet gains a 科目 item, it comes after the others as the seventh group. So this test's expectation of `GetGroups()` display names has to end with "科目". The check on units 41 and 42 for 問1's choices should not move, since 科目 is added at the end.

Other tests depend on the group count and order and need the same update. The cell-value tuples grow from six entries to seven. The test-data group IDs shift, so the second test's 番号 becomes group 8 and 問1 group 9. The drawing helper needs a seventh value for 科目. A new test should pin down the end-to-end case: two tests of the shipped sheet, each given a subject from the sheet's kamokuType, and three sheets read on the exam. The automatic sort should send each sheet to the test with its subject.